In the crafting menu, when recipes are split into category tabs, each tab shows at most five recipes. Any further recipes in that category simply vanish and cannot be picked from a tab, even though the same recipes do appear when the menu shows no tabs. Every recipe in a category should be reachable from its tab, so the tabbed and untabbed views list the same recipes.

Right now CraftMenuPanel fills _recipes (from Recipes.RecipesFor(bd.Type) when it isn't a builder) and then groups them by the key from ControlDefs.RecipeCat, in first-seen order. When it adds to a group it checks grp.Items.Count against CAT_MAX, which is 5, and silently drops anything past that. The untabbed path shows all of _recipes, so a category with seven recipes shows seven without tabs and only five with them. The existing comments even spell out this mismatch. The cause is the cap itself, not the grouping.

I could raise CAT_MAX, but any fixed number brings the same silent loss back once a category grows past it. I also don't want to paginate or split a category across several tabs, because that adds UI this panel doesn't have. So I'll drop the check and the constant, always append to grp.Items, and rewrite both comments to say the groups hold every recipe of their category. SortGroups runs after the loop as before. A tab holding more items than before will probably need its list to scroll or wrap, so the layout code should get a look. A test should build a category with more than five recipes and assert that its tab group holds all of them, the same count the untabbed path shows.